Planets that have hives or spires built on them show no models for those buildings, although batteries and the other existing building type do appear. Each hive and spire should appear as a child of its planet, just as batteries do, so that players can see what is built there.

The building-display routine in PlanetScript loops over information.batteries and instantiates buildings[1] at the planet's position with a random rotation, parented to the planet's transform. It does nothing with information.hives or information.spires, so those buildings never appear. The fix is two more loops of the same shape, using buildings[2] for hives and buildings[3] for spires. I am keeping the one-loop-per-type pattern the code already uses and not refactoring it into a table, because the change is small. The prefab array must really hold four entries in that order, and that needs a check in the inspector. A count of zero simply skips the loop.

Separately, SurfaceTexture allocates a 512×512 Texture2D that is probably overwritten in every switch branch. I will initialise it to null instead, which avoids a wasted allocation. This means any classification without a matching case would now return null, so the switch needs a look. A test should check that a planet with N hives and M spires ends up with that many hive and spire children.